The back button on the achievements screen no longer compiles against the current screen enum. It still refers to the old achievement_list and gameselection values, and the file pulls in a DigitalOpus.MB.Core namespace it does not need. When the previous screen is unknown, back should go to the profile screen. Amplitude should log the achievements screen under its current identity.

Today the back handler in AchievementScreen does one of two things. If CanComeBackToLastScreen() is true, it logs a screen display to AmplitudeManager and calls ShowLastScreenAndCloseCurrent. Otherwise it logs and forces ShowScreenAndCloseCurrent(EScreen.gameselection). Both logging calls pass EScreen.achievement_list as the source screen. The EScreen values in use elsewhere now follow screen class names such as GameListScreen, OptionScreen and MatchmakingLobbyScreen, so these lowercase members are probably stale. I will name the source EScreen.AchievementScreen. For the fallback I will use EScreen.ProfileScreen, which I take to be where achievements are reached from now. I should confirm that on the enum itself before relying on it.

I am keeping the existing two-branch structure rather than always returning to a fixed screen. The last-screen path covers callers that open achievements from somewhere other than the profile. The hard-coded fallback only applies when there is no history. The target in the Amplitude call and in ShowScreenAndCloseCurrent must stay identical so analytics match navigation. The comment above the fallback still says "Game Selection", so I should update it to the profile screen. The DigitalOpus.MB.Core using looks unused and can go, but I should check that nothing in the file needs it. A test should open achievements with no prior screen and assert that back lands on ProfileScreen with a matching analytics event.